The persons–users linking code, and much of the surrounding subjects code, wraps every result of DALFExec.ExecuteCmd in an explicit (IResult) cast before handing it to EVRIVIKUtility.Verify. The casts add noise to already dense data-access code. They may also hide a real type mismatch, because an explicit cast turns a compile-time check into a runtime one. I want these redundant casts gone throughout the subjects area: persons, banking infos, contacts and related files. The goal is code that reads cleanly and lets the compiler check the types, with no change to what gets read, saved or verified.

The linking routine loads the person by identifier and loads the PersonUsers rows for the user's GUID. It then repoints or creates the link, saves with "EVRIVIKReservedCommandSave", and repairs the kind classification for each affected person id. The unlinking routine loads the links, deletes them, saves, and repairs each former person. Every one of these ExecuteCmd calls is written as EVRIVIKUtility.Verify((IResult)DALFExec.ExecuteCmd(...)). The later call EVRIVIKUtility.Verify(_RepairPersonKindClasif(...)) in the same block has no cast. That tells me Verify is fine taking a result directly, and the casts on ExecuteCmd are probably redundant.

Before I drop them, I have to confirm what ExecuteCmd actually returns for both overloads in use: the CDALRequest form and the command-name-plus-table form. If it already returns IResult, or a type that converts to it, removing the cast changes nothing. If it returns something broader, such as object, the bare call might bind to a different Verify overload, or not compile at all. I need to check Verify's overload set, and Check on the result object used in the contacts code, so that overload resolution lands on the same method as before. I prefer this to adding a new Verify overload or a helper wrapper, because the casts only exist to satisfy a type the call probably already has. Removing them is the smallest change, and it lets the compiler flag any future mismatch.

The same pattern appears across the persons, banking-infos and contacts files, so I'll clean them together rather than leave a mix. In the persons reader there are also casts to IDataTargetFasade4Subjects when setting ElementId and Element on the person. Dropping those assumes the person type exposes both members publicly rather than only through an explicit interface implementation. I still need to look at that before removing those casts, or the build breaks.

Runtime behaviour should not change. The existing tests should show that. Linking a user to a person should still move or create exactly one link, save it, and repair both the new and previously linked persons. Unlinking should delete all of a user's links and repair each distinct former person. A failing ExecuteCmd should still make Verify throw, as before.